The installer's .NET prerequisite checks report the wrong bit in the compatibility value. When .NET 3.5 full or .NET 2.0 SP2 is missing, the flag lands one position higher than the one its PreInstallCheckCode stands for. Anything that decodes the value, such as tests or error reporting, then reads the wrong condition. The same checks also open registry keys under the NDP path and never close them, so handles leak during pre-install checks. The flags should match their codes, and every key opened for these checks should be released.

Where the NDP key exists, the check appends a localized reason string and calls PreInstallChecks.SetBit with (int)PreInstallCheckCode.DOTNET35_FULLREQUIRED or DOTNET2_SP2REQUIRED used directly as the bit index. The tests say these two conditions belong at bits 7 and 8, but today they come out at 8 and 9. So the enum values are probably one-based while SetBit counts from zero. I subtract one at both call sites rather than renumbering the enum. The enum's string names drive GetLocalizedString, and other code probably depends on its values, so I'd rather not change it. Other places that call SetBit with literal numbers still need a look. The temp-folder permission path in the pre-install checker moves from 9 to 10 at the same time, and the test masks change from 3 << 8 to 3 << 7.

CheckForDotNetSp2 and the 3.5 and 4.0 checks each open a subkey, read Install and either SP or nothing else, and drop the RegistryKey without closing it. Each reads its values into local ints and never touches the key again. So I close the key right after the last GetValue and before the branch on those ints. The version checks in the other installer file follow the same pattern, including the GetAccessControl case, where the RegistrySecurity object is already in hand. The stray File.Create stream and the Process in the quit-other-instance path get closed as well.

The tests should pin down the following. With .NET 4 missing, no 3.5 key and the OEM requiring 3.5, the masked result equals 1 << 8. Without that requirement it equals 1 << 7. With 3.5 present, nothing is set under 3 << 7, while bit 5 stays set and bit 6 stays clear.